When a form XObject has no /Matrix entry, the bounds calculation for a "Do" operator fails: it expects the matrix to be present. A missing matrix should be treated as the identity, as the PDF spec says, so such forms still contribute their bounding box.

Today, when a "Do" operand resolves in the xobjects dictionary, the code checks whether `owner.ResolveObj(xobject)` is a `FormXObject`. If it is, it calls `form.Matrix.TransformPoints(form.BBox.GetCorners())`. Otherwise it uses the corners of the unit square. This assumes `Matrix` is always set. A form whose dictionary omits /Matrix probably leaves the property null. That would throw, or at least fail to produce corners, so bounds are lost for a very common kind of form.

I will compute the corners first, from the form's `BBox` or from the unit square. The matrix is applied only when the object is a form and `form.Matrix` is non-null; otherwise the raw corners pass through unchanged. That is exactly identity behaviour, and I don't need to build an identity matrix. I still need to check whether `BBox` itself can be null, since /BBox is required but may be missing in bad files. A test should feed a form with no /Matrix and check that its bounds equal its BBox. It should also confirm that a form with a matrix and a plain image still give the same results as before.